Mod code working with `Menu<T>` cannot read or change which player a menu was opened for, or which kind of menu it is. Both values exist on the native menu object but are not exposed to managed code. For example, code driving DeviceSelectionMenu needs the player it hands back to SetPlayer once it is enabled. Please expose both values as readable and writable members on the generic menu wrapper.

The `Menu<T>` wrapper already exposes several native fields through cached field-info pointers, such as `waitNavigationBeforHold` and the device-type enum further down. Each is resolved with `IL2CPP.GetIl2CppField` by name in the static initializer. The native `m_player` and `m_menuType` fields have no accessors, so callers cannot get at them. I'll add two static field-info pointers and resolve them by name in the static constructor, next to the existing ones. Method resolution there goes by metadata token, which is fragile, but fields go by name, so adding these should not disturb the token sequence.

`m_player` is a reference to a `GamePlayer`. Its getter reads the pointer at the field offset and returns null for zero, otherwise the pooled wrapper. Its setter must go through `il2cpp_gc_wbarrier_set_field` so the GC sees the write. It uses `Il2CppObjectBaseToPtr`, not the NotNull variant, on the value so that assigning null clears the field. `m_menuType` is a value type, so I read and write it directly at the offset, like the other enum accessor. That only works if managed `MenuType` has the same underlying size as the native field, and this still needs checking. A test should round-trip a player and null through `m_player`, and confirm that `m_menuType` reads the value set natively.